Two table commands in the record editor misbehave when a record holds more than one table. "选中表格" (select table) should select exactly the markup of the table the caret is in, from its "[table …]" line through "[/table]". A following "查找下一个" (find next) for "[table" should then land on the next table, not on the one already selected. Separately, after "insert row below", the caret should stay in the row it was in. That way a following "insert row above" puts the new row above that same row, not above the row just added. Both matter for anyone building tabular records by hand.

The two commands work from the caret's position, and their results depend on where the current code leaves the selection and caret. I still need to check how the handler behind mnuSelectTable finds the table bounds. With two tables inserted one after the other, it probably runs past the first "[/table]" or takes in text around it. I also need to check where FindNextText starts searching. If it starts at the selection's start rather than its end, searching for "[table" just finds the selected table again. For toolbtnInsertRowUnder, the likely cause is that the caret follows the inserted text into the new row. A later toolbtnInsertRowUp then acts on the wrong row. The fix is to keep the caret in the original row and leave the row layout as it is.

The test goes in the existing table scenario, after the delete-table check. It inserts two default tables with border=all valign=top at the end of the text. It puts the caret just after the first table's head line and selects the table. It then checks that the selected text is exactly the head plus three empty two-tab rows and "[/table]", and that find next returns 0 with the selection starting at the second table's head. For rows, it types "R1" into the first row, inserts one row below, then one above. It checks that the table now has an empty row, then R1, then three empty rows, then "[/table]". That order only holds if the caret stayed in R1.